Shop list items misbehave when reused. An item that has been pooled and then bound to a different kind of shop entry keeps the icon style from its first binding, so the entry shows the wrong kind of icon. Separately, the price is sometimes left blank: on a first binding where the buy area starts hidden, the price is never filled in, even for an item the player does not own. Each shop item should always show the icon for its current entry's type, and the price should be filled in whenever the buy area is visible.

Right now SetData creates _iconItem only when it is null, choosing the prefab from ShopHelper.GetItemType(data). After that, every rebind just calls _iconItem.SetData(data). A pooled ShopCommonItem that first showed a type-5 entry keeps its ShopIconItem even when it later shows another type, and the reverse is also true. The price block has a second problem. It checks BuyObj.activeInHierarchy before BuyObj.SetActive(!isOwn) runs further down. So it reads the state left over from the previous bind, or from the prefab on the first bind, not the state for this entry. An unowned item whose BuyObj started hidden gets no price. An owned item whose BuyObj was still active from an earlier bind fills in a price it will then hide.

For the icon, I'll store the type used to build the icon. On rebind I compare it with the new type. If they differ, I destroy the old icon's GameObject and null the reference, and the existing creation branch builds the correct prefab. This keeps the cheap path, reusing the same icon and only calling SetData, when the type doesn't change. I'll take type out of the null check so it's computed once per bind. For the price, I'll compute isOwn and call SetActive before the price block, and branch on !isOwn rather than the hierarchy state. activeInHierarchy also depends on parents being active, which has nothing to do with whether the price should show. The later ShopGround logic already branches on isOwn, so it doesn't need to change.

One detail: Destroy is deferred until the end of the frame, but I clear the reference right away, so the new icon goes under IconParent without any conflict. Tests should check three things. Rebinding a pooled item from a type-5 entry to a different type, and back, gives the right icon component. An unowned item bound first while BuyObj is hidden gets its price filled in. An owned item hides BuyObj.